Holding down one of the tab strip's scroll buttons should keep scrolling the tabs, replaying the button's click at a steady pace until it is released. The timer that does this must exist for the whole life of the control and be released when the control is disposed, so it does not outlive it.

XTabScrollButtonsBase has a timer field and a Dispose path, but nothing shown ever creates the timer. So auto-repeat has nothing to run on. I will add a constructor that builds a System.Windows.Forms.Timer with an Interval of 100 and wires its Tick to Timer_Tick. Creating it once up front is simpler than creating it on each press. It also means the start and stop code, probably in the mouse handlers, never has to check for null. Those handlers and Timer_Tick still need a look to confirm that they start and stop this timer and replay the held button's click.

In the Dispose(bool) path, I will dispose the timer only when disposing is true, because it is a managed object. The existing disposed flag should probably keep a second Dispose from touching it again. A Tick that is still pending must not fire against a cleared owner, so I will check that the timer is stopped by the time owner is set to null. Tests should pin down four things: holding a button repeats the click, releasing it stops the repeat, a single click scrolls only once, and disposing the buttons releases the timer.